Balloon still depends on an old Rx preview build and a home-grown collections library: the pre-release disposables namespace, the Brilerex.Collections helper and its MutableDisposable. The project is moving to the standard System.Reactive packages. Balloon's tint animations need to keep working, with their subscriptions still torn down when the component is disabled.

Balloon imports System.Disposables and Brilerex.Collections. In two places it creates a MutableDisposable, adds it to _subscriptions and assigns an Rx animation subscription to its Disposable property. The move to the released Rx makes those namespaces unavailable, so the file will not compile as it is.

The released library's replacement for MutableDisposable is SerialDisposable, which has the same settable Disposable property: assigning a new value disposes the previous one. That makes it a drop-in swap. I don't want to write a local shim, because Dart, BucketFx, ScorePlate, Tableau and GameManager are all making the same swap. Observable operators now live in System.Reactive.Linq, so I add that import. Brilerex.Collections probably only supplied this type, but any other use in this file still needs a look. To check the change, I disable a Balloon mid-animation and confirm that the tint stops and no callbacks fire afterwards.